Creating a new Equity Share Swap fails when the interest-leg rate reference data has no floating-rate indexes for the underlying's area and currency (for example EU/EUR). The trade should still open, just with no floating-rate index offered and no default chosen.

Today the floating-rate index field looks up an Area_Currency row by the pair of area code (found from the underlying's area) and currency code. If no row matches, acRow is null, and the loop over its parent index set throws. Even if that were avoided, InitializeValue takes GetItemList()[0] as the default, which would fail on an empty list. So a gap in reference data blocks the creation of a whole trade document.

I'll guard the loop with a null check so a missing row yields an empty item list. I'll also have InitializeValue set the default only when the list has at least one entry, leaving Value unset otherwise. Both code comments need updating to match. I'd rather treat a missing pair as "no choices" than invent a fallback area, since that could quietly pick a wrong index. The test deletes the EU/EUR row, accepts the changes, and creates a swap on TOTF.PA. It asserts the document type is still EQ_SW_SH_EU_2009, the item list is empty, and Value is null.